Object scripts test Lab3D.mouseState against bare numbers, 1 for dragging and 0 for idle. A reader has to guess what those numbers mean, and comments keep restating "mouse state 1". We want the comparisons to read as named mouse states, with no change in behaviour.

In this pH test paper script, FixedUpdate-style physics handling and UpdateTransFormForLink both check whether the strip sits on the Default layer and Lab3D.mouseState equals 1. If so, the first path holds the rigidbody still and the second returns early, so links don't pull the strip away from the cursor. The literal 1 means "mouse held down / dragging". That meaning lives only in comments, and the same number is scattered across many object scripts.

I'm switching every comparison to a named value: MouseState.DOWN where 1 was used, and MouseState.UP where 0 was. This is probably a named mouseState type introduced elsewhere. It has to happen project-wide at the same time, including assignments like the spoon script setting Lab3D.mouseState = MouseState.UP. Once the field is typed, a leftover integer comparison probably won't compile. I'm keeping the layer check as it is. Behaviour must stay identical, so a test should confirm that dragging a strip still freezes it and suppresses link following, and that releasing restores physics.